Detectors in the "Pt Created" or "Not Connect" state show up more than once in the status list, and the list keeps growing on every refresh. Each fetch that returns one of these states records the point again, so one detector can appear many times. The list should hold at most one entry per point for each of these two states, however many times the values are fetched. This matters because the duplicates inflate what users see and make the list untrustworthy. The same behaviour appears across several view models and should be consistent in all of them.

When the second response reports the state name "Pt Created" or "Not Connect", the current code appends a new LinkValue4 to valueData on every fetch. The entry has Count and ColumnSpan set to 0 and its WebID taken from Obj1["WebId"], the first response. Nothing I can see removes entries, so repeated refreshes pile up duplicates for the same point. The comment inside the "Pt Created" branch already says this.

The fix I want is to append only when no entry in valueData has both the same Value and the same WebID. A LINQ Any check before each Add is the smallest change, and it needs using System.Linq. I could instead clear valueData at the start of each fetch, but that would drop entries for points that are not refetched in that pass, and I have not checked how the collection is bound or used elsewhere. A keyed dictionary would change the type the UI binds to. The check has to match on both fields, because one point can be recorded once under each of the two states. It is a linear scan per add, which is fine at these list sizes.

The same pattern is copied into several view models, so each one gets the identical guard. The comments that describe the old behaviour need updating, including the summary on valueData_. A test should fetch the same point in the same state twice and expect one entry. It should also expect separate entries for the two states, and for two different WebIds in the same state.